The menu and credits layout code stores every measured text size in a three-component vector, even though measuring a label or button only ever produces a width and a height. It also carries casts to float that do nothing, and a comment explaining why the unused third component is zero. None of this changes what is drawn, but it makes the layout math harder to read and suggests a depth value that never exists. I want this code tidied so its types and arithmetic say exactly what they mean. The menu and credits screens must look identical afterwards.

Every place in MenuGUI that measures text works the same way. It builds a GUIContent and calls CalcSize on guiSkin.label or guiSkin.button. That returns a Vector2, but the result goes into a local declared as Vector3. This happens for the title, the three menu buttons, the credits heading, and each credits row (game, name, font, ray, shy, neal, music, alex) plus the back button. The assignment only compiles because of the implicit Vector2-to-Vector3 conversion, which fills z with 0. The existing comment next to the title measurement even points this out. After that, only .x and .y are read: to centre text against Screen.width, to set the button widths and creditsY, or to build padded sizes like gameSizeV2 and nameSizeV2, which are already Vector2.

The need is readability, not a bug. Declaring these as Vector3 makes a reader wonder whether depth matters somewhere. It also forces a comment to explain the spare component. Declaring each local as Vector2 matches what CalcSize returns, removes the conversion, and makes that comment unnecessary. I still want to keep the useful half of that comment: the text has to be measured after the font size is set, so the centring matches what is drawn.

Two casts are also noise. In the credits block, creditsY is computed as (float) creditsContentSize.y / 2. The y component is already a float, so the cast does nothing. Once the local is a Vector2, y is still a float and dividing by 2 still gives a float. In the menu setup, buttonSize is computed as buttonsTotalSpace / (float) buttonCount. That cast only matters if buttonsTotalSpace is an integer. The worked example in the comment gives 423.75 for the buttons' share, which suggests it is a float. I still need to confirm its declaration before dropping the cast. If it were an int, removing the cast would silently switch to integer division and shrink the buttons.

I am not going further than this. One could fold the repeated measure, pad and centre pattern in the credits rows into a helper. That would change the structure and invite changes to the spacing rules, such as section labels adding their full height and the back button centring on its padded width. Those rules are deliberate and documented in the comments, so I leave them exactly as they are. The same spirit of dropping redundant locals and casts applies elsewhere in the project, but each file stands on its own.

The main edge case is any later read of .z from one of these locals, or passing one into something that expects a Vector3. Reading .z would stop compiling once the type changes, but passing one where a Vector3 is expected would still compile through the implicit conversion. The compiler will catch it, but I should still scan the whole of Start and the credits drawing code for such uses. The cast removals need nothing beyond the buttonsTotalSpace check.

A test should pin down that the layout numbers do not move. For a fixed screen size and skin, titleX, titleY, buttonSize, the three button widths, creditsX, creditsY, and each padded size and position in the credits rows should equal their current values. In particular, buttonSize should stay fractional when buttonsTotalSpace does not divide evenly by buttonCount.